Code outside the DTO layer still refers to WorkProjectRMApproval.ApprovalStatus, but the Schema class no longer supplies that enum. The Resource Manager approval status now belongs to the DTO. Existing callers should keep compiling, and their values must stay identical to what Approval_Status stores.

The Approval_Status field is a Byte. Its dropdown now lists Unique.DTO.Table.WorkProjectApproval.ApprovalStatus directly, and the field comment says stored values must match the enum the dropdown uses. Code elsewhere probably still names Schema.WorkProjectRMApproval.ApprovalStatus, and the partial class here has only TblName and m_DbFields, so those references fail to build. I put the enum back inside the Schema class as a Byte enum. Each member is defined from the matching DTO member: Pending, Approved, Rejected, Preapproved, Cancelled and Waiting_For_TCO_Approval. Hard-coding the numbers would let them drift away from the DTO. This follows what WorkProject and NumberPlanListing do.

I use the Global.Unique prefix so that the name resolves correctly from inside Namespace Schema. Because the underlying type is Byte, the DTO values must fit in a Byte. A test should check that every member converts to the same Byte as its DTO counterpart.